Three small robustness bugs in the updater need fixing. A malformed guardPort value silently becomes port 0 instead of the default. The TCP probe can block on a connect that never finished. A process whose exit status can't be read is treated as gone and never killed, even if it still runs. Each one gives a wrong online check or leaves a program running.

In the "server-online" check, port starts at 55999, but int.TryParse writes 0 to its out argument when parsing fails. So a missing or malformed guardPort value probes port 0 rather than the default. I reset port to 55999 whenever TryParse returns false. In TcpOk, WaitOne(2500) can time out while BeginConnect is still pending. Calling EndConnect then blocks until the connect resolves, which defeats the 2.5-second bound. I call EndConnect only when ar.IsCompleted and update the doc comment to say so. The existing catch still swallows its errors. A test with an unroutable host should return false in about 2.5 seconds.

In the close loop, a HasExited exception, probably access denied on another user's or elevated process, sets running to false. That process goes into closed without being killed, even though it may still be alive. I can't simply assume true. Instead I fall back to comparing PathOf(p.Pid) with p.Path, case-insensitively. The existing recheck right before the kill still guards against a reused pid. A test should cover both branches: an unreadable process with a matching path gets killed, and one with a mismatched path does not.